When NoData cells of grid A are filled from a second grid B, the "is B NoData here too?" decision in the double-valued path ignores B's actual cell value. Cells should take B's value, and cells missing in both grids should stay NoData.

In the replace-NoData routine, when a cell of A is NoData and a second raster B is given, the double branch sets val1 to A's NoData (dNDRaA) and val2 to dValue. The check that follows is commented as "B is NoData too, so the cell stays NoData", and its Else writes dPixelValB. So the NoData test runs on dValue, which is unrelated to B's cell, while the written value comes from B. The decision and the value written disagree, so a cell that is NoData in both A and B can probably be filled with B's NoData value instead of staying NoData.

The fix is to make val2 come from dPixelValB and to write val2 in the Else. That way one value both drives the test and lands in the cell, already converted to double. The other pixel-type branch above probably sets val1 and val2 differently and needs a look. The case without B, which uses the fixed replacement value, stays as it is. A test should build A and B with NoData cells that overlap and cells that do not, then check three things: cells where only A is NoData get B's value, cells where both are NoData stay -9999, and valid cells of A are unchanged.